The To do list header button on the manager dashboard sends users to "/toDoList". The same list is now meant to live at "/to-do-list", matching kebab-case URLs. Clicking the button should land users on that address, so the dashboard entry points stay consistent and working.

In this component, the header button with class "dsb-ac-h" and the title "Open your To do list" builds its onclick with EventCallback.Factory.Create and calls Nav.NavigateTo("/toDoList"). The button carries no other path. Another card component, the "dsb-fig" button, navigates to the same literal, so both need the same fix. I'll change the string in each place to "/to-do-list". The event wiring, the attribute sequence numbers and the title stay as they are.

Before relying on this, I need to confirm that the target page's route template really is "/to-do-list". I also need to decide whether the old "/toDoList" route should stay as an alias for bookmarks, and search for any remaining "/toDoList" literals. Pulling the path into a shared constant could come later. A test should render each component, click the button, and assert that the fake NavigationManager's URI ends with "/to-do-list".